The Tuner class's boost does not take it meaningfully past its own top speed of 52.5, unlike the other vehicle classes. Boosting should always carry every class above its normal top speed, by roughly the same margin the others get. Separately, a pulsing underglow that the player switches off in the garage (no colour chosen) should go fully dark and not keep glowing.

In the Tuner branch of the archetype setup, TopSpeed works out to 52.5, and I set steering, inertia and boost capacity and recharge there, but never BoostTopSpeed. So it probably falls back to a shared default that isn't above 52.5, and boosting does little or nothing. The other classes sit about 35% over their top speed when boosting, so I set the Tuner's BoostTopSpeed to 71 to match that ratio. I'm keeping this a per-class value rather than deriving boost speed from top speed, because each archetype already hand-tunes its numbers. A comment records the ratio. To stop this recurring, I'm adding a test that loops over every VehicleArchetype value, builds it with VehicleTuning.CreateArchetype, and asserts BoostTopSpeed is strictly greater than TopSpeed, naming the archetype and both speeds in the failure message.

For the underglow, the test covers the pulse case. It builds a Light and an UnderglowMotion set to GlowMotion.Pulse in magenta, advances a frame and checks the lamp is lit. It then sets Colour to Color.clear, advances again and requires intensity exactly 0. A pulse could leave a residual value, so I still need to check that UnderglowMotion handles a clear colour explicitly.